The sign-in popup's code is hard to follow. Button handlers switch on bare numbers, the two text fields are picked by 0 and 1, the button width is written as a hex literal, and the "user fetch in progress" test compares against the enum's default value instead of naming the state. Locals are called num2 and color2 to color4, and redundant casts clutter the drawing code. I want the screen to read clearly so the next person can safely change the button order or the fetch logic. Its behaviour must stay exactly as it is today.

The login screen builds two button sets in LoadContent. The main set holds sign in, create account, forgot password and, when no back-arrow is drawn, back. The retry set holds retry, change user and, under the same condition, back. HandleInput switches on a raw index into each set, and a comment above the Add calls is the only thing tying case 2 to "forgot password". The two input fields work the same way: selectedInputField is set to 0 or 1 on a click, and ContainsIllegalCharacter compares it against those literals. Every button is created with a width of 0x195, which is just 405 written in hex.

The state check is the part I most want to make explicit. LoadContent fetches the user only when CurrentWebServiceUserAction differs from default(GameSettingsBase.WebServiceUserAction). Update fades both panels out when it equals that default. The comments say the default value is the user fetch, so the code only works because getuser happens to be the zero member. Naming WebServiceUserAction.getuser in both places says what is meant. It also removes the dependency on the member's position, although today the two forms must evaluate identically. I should confirm getuser really is the default member before relying on this being a no-op.

For the indexes I'll use named enums cast to int in the case labels and assignments: ButtonIndexes_login, ButtonIndexes_retry and inputFields, declaring them if they don't exist yet. I considered keeping the literals and leaning on the existing comments. I prefer the enums because the cases then document themselves and the comments become a secondary check. The enum values must mirror the Add order exactly: signin 0, createuser 1, forgotpassword 2, back 3; retry 0, changeuser 1, back 2; username 0, password 1. inputValues and input_Rec are still indexed positionally in Draw and SetBtnRectangles, so a mismatch there would silently swap fields.

The rest is mechanical. In SetBtnRectangles, num2 becomes bottomOffset, because it accumulates the distance from the box bottom: 50, plus 70 when the back button exists, plus 60, all scaled. In Draw, color, color2, color3 and color4 become titleColor, boxColor, borderColor and fontColor. I'll drop the (Color) casts on Color-times-float products, the (float) casts on int rectangle coordinates passed to the Vector2 constructor, and the float casts inside Math.Max and Math.Min. Each of those already yields the same type through normal conversions or overload resolution. The companion files get the same treatment: named locals in the box layout, and plain Rectangle arguments instead of new Rectangle?(...), relying on the implicit nullable conversion.

There are some edge cases to watch. The back case in the main switch is only reachable when DisplayBackBtn is false, and the enum does not change that. The retry back button is still built with InputActionName_digital.length rather than menu_cancel. I'm leaving that untouched, since this pass should not change input mapping. One comment in Update still refers to "the default value", so I may want to reword it to match the named member.

A test should confirm the refactor changes nothing. Clicking each button index should still open the same screen or call the same service. Selecting the first field should still validate against the email character rules and the second against the password rules. With a getuser action in flight, opening the screen should not issue a second GlobalServices_GetUser, and both panel alphas should decay toward zero. Button positions from SetBtnRectangles should match the old values for both DisplayBackBtn settings.